When a countdown gets a Delete message, its control keeps running and keeps the deleted countdown's ID. The control can't be picked up by the next Create, so a new countdown never shows. A deleted countdown should stop and free its control for reuse.

Right now the countdown manager binds a control to a countdown by setting siCountdownControl.ID to data.m_sID on Create. After that, only Create and Update go into the action switch. A Delete message never gets there, and the comment on the default branch says so: the control keeps its ID. Nothing stops it or clears it, so it keeps showing the old countdown. It also still looks taken when the next Create looks for a control to pick.

I'll add a Delete branch next to the Create branch. It calls Stop() and sets ID to null. I'm putting it there, not as a case in the switch, because the switch is reached only for Create and Update. Widening that guard would run the Create/Update handling on Delete messages too.

The outdated comment needs correcting. The sibling manager that uses the eMA_ names needs the same branch.

A test should pin this sequence: Create "a", Delete, then Create "b". The control ends with ID "b", and its calls are "show 30", "stop", "show 20".